Two well tests each repeat the same six-line setup. Each one starts the game with two empty bottles, places a well, opens it by use, grabs the panel, puts the bottles into the source inventory and taps start. The copies can drift apart, and the tests are harder to read than they need to be. I want the shared setup written once, with both tests keeping exactly the same behaviour and assertions.

Right now TheWellFillsOneBottleEveryThirtySecondsAndStopsWhenTheSourceIsEmpty and ASkipCostsThePriceOfTheTimeLeftAndNeedsMoreMoneyThanThat both run the same steps. Each calls Start with "empty_bottle", "2", places a WellInteractive as "well" and calls Use on it. Each then takes Panel<WellPanel>(), puts "empty_bottle" into panel.SourceInventoryPanel and taps panel.StartConvertButton. After that they split: one runs 31 seconds and checks the destination inventory, the other runs 16 and checks the skip price label. I'll pull the shared part into a private helper with a short summary comment.

Both tests need the well and the panel afterwards. The first checks well.DestinationInventory and probably uses the panel later. The second reads panel.ConvertStatusWidget. So the helper returns the well and hands back the panel through an out parameter. I could return a tuple or make the panel a field, but a field would be shared state in a test class, and an out var reads cleanly at the call site. The order of calls and the arguments have to stay identical, because the timings the tests assert on depend on the start moment. The tests themselves remain the check: they should pass unchanged, with no new test needed.